The connection check freezes the game: every time it runs, the main thread waits on the "health" endpoint until it answers or fails, so a slow or missing network causes visible stalls. The check should never block gameplay and should still report whether the backend is reachable.

Right now CheckInternetConnection creates an HttpWebRequest and calls GetResponse synchronously. In a MonoBehaviour-driven call, that blocks the frame for the whole round trip. A status below OK or at 299 and above counts as no connection, and any exception gives false. I want to keep HttpWebRequest and the same status rule rather than rewrite this as a coroutine. So I will start the request with BeginGetResponse and return the cached _isInternetConnection straight away. A callback runs EndGetResponse, applies the same status test and stores the result. Non-success codes usually throw from EndGetResponse, and its catch sets false.

The catch is that each call reports the previous answer, and the first call reports whatever the field held before. That is probably false, but I still need to check its declaration. MainController therefore has to ask again soon after startup. The first repeat moves from TIME_CHECK_CONNECTION to a new 0.5 s constant, so the first real answer gets picked up early. The callback runs off the main thread, so it must only write the bool and must not touch any Unity API. Overlapping requests overwrite _webRequest, but each callback uses its own AsyncState, so that is harmless. A test should pin three things: the call returns without waiting on the network, a later call reflects a completed success, and a failed or non-2xx response stores false.